Three test classes (GraphResultsTests, OutputGraphReportTests, GraphFocusTests) each carry their own copy of the steps that open a test model and run it through to View Graphs. The copies have drifted. Only one asserts that View Graphs is enabled before clicking it, and only one can open a model other than SimpleNetwork. The open-and-run routine should live in one place that every test shares, so the copies behave alike and future fixes land once.

Today the sequence lives privately in each of the three test classes. It sizes FORMMDI to 1600 by 1000 because under Mono with no window manager the window stays small and re-showing the graph pane hangs. It then clears model objects and output windows, reinitializes project objects, opens the model through the session, shows a new IterateForm, clicks BTN_ViewGraphs, closes the form and arranges the output. The GraphResultsTests copy takes an optional model name and asserts the button is enabled, with the form's text as the message. The other two copies hard-code SimpleNetwork and skip the assert, so a failed run there would go unnoticed.

I'll move the fuller version onto ProgramSession as a public OpenAndRun with the optional model name. The session already owns OpenModel and every test holds it, so the helper belongs there rather than in a base class. GraphResultsTests calls it directly. GraphFocusTests and OutputGraphReportTests keep their small private wrappers, because they also activate FormGraphTabber afterward. Those two now gain the enabled assert. The multi-model loop in GraphResultsTests still needs the clearing steps to run on each call, and they do.